The ground tests promise to show what lies under a tower raised on MP_1, but the capture-zone case does not test the map. It builds its own OccupyWaypoint by hand: it pokes private fields and supplies a shader-less projector material. A pass there says little about a real match. I want the ground tests to cover only what a tower on MP_1 actually sits on, starting from the map the match loads. I also want the class summary to say the same, so the suite stays honest about what it proves.

Today `GroundTests` has two stories. The shield glyph case raises a trebuchet through the builder shot. It then checks the glyph plane and the hit points of the tower inside and a tower outside. The capture zone case is different. It makes a plate and adds an `OccupyWaypoint`. It then uses `GameDKit.Set` to inject three game objects, a `Projector` whose material has a null shader, and `m_TurnOffOnAwake`. After that it asserts on private state such as `m_CurrentTeam`. The zone is a rig assembled inside the test, not something the start's map provides. The neighbouring suites are moving the same way. Pathing now takes `PathingManager.m_Instance` after `MatchScene.Start`, and the HUD test targets a real enemy tower. Other tests that hand-build their subject are being dropped.

I could keep the test and dress the rig up further. But every private field it sets is a guess at how the prefab is wired, and the null-shader material is a stub rather than the real thing. I would rather delete the test. A capture zone check can come back once one can be reached through the map itself. Whether MP_1 carries such a zone still needs a look.

Removing the test leaves `Raise` and `Plate` in use by the glyph test, so the helpers probably stay. The class summary has to drop "a capture zone" so it describes only the shield glyph. The remaining glyph test already pins down what matters: the plane turns on, the tower inside loses 1.5 hit points, and the outside one loses 2.